When configuration is loaded outside a web request, as in tests, a background job or a console host, the configured "~/" path is not resolved to the application's folder, so config files are not found there. It should work the same as inside a request. Rebuilding the cached table should also not leave the old file watcher running.

With no HttpContext, the code joins AppDomain.CurrentDomain.BaseDirectory with AppSettings.ConfigPath as it is. A value like "~/" keeps its tilde and leading slash. Path.Combine treats a rooted second part as absolute, and the "~" would become a literal folder name, so the path points to the wrong place. The load then does path + configName, which only works when the path already ends in a separator. I'll strip the leading '~' and '/' from ConfigPath, which makes the application folder stand in for "~/", and join the file name with Path.Combine. I can't fully map the virtual path outside a request, so a trim is the simplest way to get the same result. The request branch probably still needs a look to confirm it returns a path that Path.Combine handles.

Separately, when the cache table is rebuilt, a new FileSystemWatcher replaces the old one, and the old one is never disposed. I'll dispose the old watcher first when it exists. A test should clear HttpContext.Current, copy a known config file into the base directory, and assert that ConfigManager.Instance loads it. The copy should be deleted afterwards.